The print-layout code for the life-insurance documents refers to the same enum values under different, inconsistent member names. The single-payment mode is written as Einmalzahlung in some places and Einmalbeitrag in others. The block-spacing values mix styles such as zwei_Zeilen, eine_Zeile, keiner, gross, KleinerAbstand and HalberAbstand. Each payment mode and spacing value should have one consistent name, used the same way across all print builders, so the code compiles against one definition and readers do not have to guess whether two names mean the same thing. Printed output must not change.

Today this builder chooses the N5 opening and closing blocks by comparing `elProd.GewuenschteZahlungsweise` with `BT_ST_Zahlungsweise.Einmalzahlung`. A single payment gives 7_N5.3a/7094 and 7_N5.3b/7095. A recurring payment with `_prod.HatBeitragsabzug()` gives 7_N5.2a/7092 and 7_N5.2b/7093. The remaining case takes the last branch. Elsewhere in this file, the spacing of blocks such as 7_N6.1/7_N6.2, BT005C1.1 and the 304_D1.x/D3.x series is set through `BT_BausteinAbstand.zwei_Zeilen` and `eine_Zeile`.

The problem is naming, not logic. Other builders refer to single payment as `Einmalbeitrag`, or call `GetZahlweise()` and compare the result with `Einmalzahlung`. Spacing values appear as snake_case, lowercase words, and "…Abstand" suffixes all at once. Other enums in the same code base already carry a numeric suffix, for example `Bonusrente_10` and `UebertragungswertBeiAVmG_207`. I am moving the payment-mode members to that style (`Einmalig_6`, `Monatlich_8`) and the spacing members to PascalCase (`ZweiZeilen`, `EineZeile`, `KeinAbstand`, `Gross`, `Klein`, `Halb`). I am renaming at the definition and fixing every use site, not adding aliases next to the old names. Aliases would keep both spellings alive, and the inconsistency would come back. A clean rename makes the compiler point out every stale reference.

The main risk is merging `Einmalzahlung` and `Einmalbeitrag` into one member. If they had different underlying values before, one of the call sites silently changes behaviour. I still need to check the enum definition and confirm they were the same value, or decide deliberately which value `Einmalig_6` carries. The same goes for `Monatlich` and the spacing members: each renamed member must keep the numeric value it had. If any of these enums is persisted, serialized by name, or mapped from configuration or report templates, the rename breaks that mapping. That probably needs a look before I go further.

I am deliberately not touching the N5 selection logic in the same step. The `!= Einmalig_6` checks in the else-if branches are redundant after the first `==` branch. The comment says the three branches always set `di`, so the trailing return is never taken. Simplifying that is tempting, but it would mix a behavioural refactor into a pure rename and make review harder. The closing-block selection also has to keep mirroring the opening one, so that N5.3b pairs with N5.3a and N5.2b pairs with N5.2a. Keeping both chains textually parallel protects that.

Beyond this file, every reference in the LebenDruck builders has to follow. That covers the premium-free check that uses `GetZahlweise()`, the AV_Kopf/AV_KopfUm and GW_Kopf headers that use `keiner`/`gross`, the 7_N3 and 7_N4 blocks that use `KleinerAbstand`/`HalberAbstand`, the `Monatlich` arguments to `GetVersicherungssummeOderLeistungWert`, and the 5_B1c.1 block. `VollerAbstand` appears unchanged in one of the other builders, so I need to decide whether it stays as is or gets a matching rename. Any remaining usages outside these files will show up as compile errors.

Tests should pin the outcome, not the names. For a single-payment contract, the builder must still emit 7_N5.3a/7094 followed later by 7_N5.3b/7095, and the product must still be treated as premium-free. For a recurring payment with a deduction, it must emit 7_N5.2a/7092 and 7_N5.2b/7093. The spacing assigned to blocks such as 7_N6.2/7101 and 304_D1.1b/17001 must keep its underlying value. A small check that the renamed enum members keep their numeric values would catch an accidental reordering.